The Communicate overloads on FGeneralObjMessageHandler and FGeneralObjMessage take a parameter called "vl". The name is cryptic. It shows up in IntelliSense and in any call that uses named arguments, so anyone reading or calling the API has to guess what it means. Please give these parameters a clear, descriptive name across every overload, float and GameObject, with and without an id. Behaviour must not change. The goal is a more readable public surface for people wiring up object messages.

Each Communicate overload takes its payload as "vl". On the handler, the float and GameObject versions either loop over messages and forward the value to every non-null entry, or pick one entry by id after checking that messages is non-null, long enough and that the entry exists. On FGeneralObjMessage, the float version stores the value in commValue and calls the parameterless Communicate. The GameObject version bails out if the message is not ready or tgtObj is null. Otherwise it calls SendMessage straight away with DontRequireReceiver. The only problem is the unclear name "vl".

I'll rename the parameter to "value" in all six signatures and in the bodies that use it. Nothing else changes. "value" is a contextual keyword only inside property, indexer and event accessors, so it is legal as an ordinary method parameter. It also matches the existing commValue field and the comment about Value messages.

A parameter rename keeps the same binary signature, but it does break source-level callers that pass the argument by name, for example "vl: x". I probably need to search the rest of the project for named-argument uses and for any docs or comments that say "vl". Positional callers, and anything relying on the SendMessage string, are unaffected. There's no new logic to test. What's worth pinning down is that behaviour is unchanged: forwarding by id still ignores ids at or beyond the array length, the float path still updates commValue, and the GameObject path still sends immediately without waiting for commDelay.